The data access code for the service tax vouchers does not build under the older Visual Basic toolchain we still have to support. Many statements (long parameter lists, SQL strings joined with &, array initialisers and call arguments) run over several lines with no explicit line continuation, which that compiler rejects. The same style turns up in the shared voucher base class, the ledger code and the bank voucher tests. The project should build under both the older and the newer compiler with no change in behaviour. Separately, the comment on the cash payment voucher class misstates where its menu line comes from.

Several statements in this file break across lines after a comma or an & operator and rely on implicit line continuation. FnGetSTDET and FnGetGLHead_BVP_ST split their parameter lists and their SQL text over several lines. The column array in FnGetGLHead_BVP_ST wraps, and so does one FnLine call. The private FnLine signature and the FnGetGLHead_BVP overload split as well. A compiler from before implicit continuation reads each physical line as the end of a statement, so every one of these spots is a syntax error there. That is probably the whole reason the file fails on the older toolchain. The logic itself is not at fault.

One option is to raise the required language version, but the point is to keep building where that version is not available, so that does not help. Another is to join each statement onto a single line. That would turn the SQL into unreadable lines several hundred characters long and make later edits painful. Adding a space and an underscore at the end of each broken line keeps the present layout and changes no tokens. The newer compiler also accepts it, so one source builds on both. The SQL strings, parameter order and FnLine calls stay exactly as they are. Because only line endings change, whitespace-aware review stays small.

There are a few details to get right. The underscore needs a space before it. No comment can follow it on the same line. The last line of each statement must not carry one. In the SQL concatenations, each fragment already ends with a space inside the quotes before the &, so appending the underscore after the & leaves the built query text unchanged. Lines that already end a statement, such as the closing FROM clause lines and the final argument lines, need no mark. I will check every multi-line statement in the file, including the overload in the last class, so none are missed.

While I am in the file, the comment on DAL_ServiceTaxTxnCPV says its menu's own line is cash. FnGetGLHead_BVP_ST does not hard-code that. It reads PrdID, GlHeadID and OptiontypeId from FAS_tMnuDefLine for the menu and uses that option type on the credit line, the same as the other service tax screens. I will reword the comment to say so, so nobody later "fixes" the code to force cash.

The same pattern exists elsewhere and has to change with this. That includes the strGridSel constant and the FnInsertMiscTran and FnModifyMiscTran signatures in the misc transaction base class. It also includes FnInsertInstLdgrEntry, FnDeleteInstLdgrEntry and the ledger upsert call in the ledger code, and the strGrid constant in BankVoucherTests. In the base class, FnMsgs declares ColnEntVar and dsReq without initialisers and passes them to FuncGetXMLString. Those should start as Nothing so the older compiler's use-before-assignment warning does not fire. Other files probably need the same sweep, and I still need to build the whole solution with the older compiler to find them.

The real check is that the solution compiles under the older toolchain with no syntax errors from line breaks. Behaviour should not move. Existing tests on FnGetSTDET, such as the TLimit and TCumAmt figures and the net amount, should still pass unchanged. So should the tests on the grid lines FnGetGLHead_BVP_ST produces, including their option types and the omission of zero lines. The same goes for the bank voucher tests that use strGrid, since that constant's text must come out identical after the edit.